The hilo key generator returns long, yet it narrows the database value to int. It fails as soon as a sequence passes the Int32 range, so keys stop being issued. It should return the full 64-bit value, and the command it creates should be released after each call.

The method builds a command from the context's connection, opens the connection, adds one key parameter (a null `_hiloKey` becomes an empty string) and runs `ExecuteScalar`. Then it passes the result through `Convert.ToInt32`. The return type is long, so the only effect of the narrowing is an `OverflowException` once the stored value goes past Int32. Switching to `Convert.ToInt64` keeps the conversion tolerant of whatever numeric type the provider hands back (int, long or decimal), so I'm not adding a cast that depends on the provider. The command is also never disposed, so I declare it with `using`. The connection handling in the `finally` block stays as it is.

Callers that keep ids in long columns are probably fine, but any caller that casts the result down to int still needs checking. A test should seed the sequence just below Int32's maximum and assert that the values returned after it cross the boundary without throwing. It should also confirm that a null key still resolves to the empty-name row.